Serializing an AlmetiaView whose Properties lack the ViewName key fails, and the whole serialization aborts on what should be an ordinary object. Such views should serialize without a name rather than throw, so that exports that include them finish.

In the serializer's type switch, the AlmetiaView case builds a JsonModel.View and reads Name by indexing obj.Properties with ViewName, then casting to string. If the dictionary has no such key, the indexer throws, probably a KeyNotFoundException. The comment above that line even states that the key has to be present. Views created without a name are plausible, so this lookup shouldn't be fatal.

The smallest fix is to use GetValueOrDefault on Properties. A missing key then yields null, and casting null to string is fine, so Name ends up null. A TryGetValue with a type check would also work, but I'm keeping the existing cast. That means a present key that holds a non-string value still throws, and that case stays outside this change. I'll rewrite the comment to match the new behavior. A test should serialize a view with no ViewName key and assert it succeeds with a null or absent name. It should also check that a view with a string name still round-trips unchanged.